When a project is saved as a package, it should record which module each class belongs to and the names of the modules it was saved with. Right now the registry keeps the class descriptors and geometry makers but forgets which module registered them. Because of that, a saved file cannot group its model by module, and its manifest cannot list the modules by name.

Today ModuleRegistry.Class and Geometry simply store into the Classes and Geometries dictionaries. Nothing records who is registering. The Session loop calls m.Register(Registry) for each module with no context, so once registration finishes the registry cannot say which module described a class. The new package writer needs a class→module lookup and a module id→name list for the manifest. The registry is the only place that sees every registration, so the lookup belongs there.

I'll give the registry a mutable current Module, defaulting to "core". Session sets it to m.Id before each module registers, records m.Name under that id, and resets it to "core" afterwards. CoreQueries.Register runs before the loop, so anything it registers stays "core". Class and Geometry both claim ownership with TryAdd. The first module to describe a class or make its geometry owns it, and a later override does not steal it. That seems right, because a module that adds geometry to someone else's class should not move the class. Quantities and Catalog do not claim ownership, since they annotate rather than define. ModuleOf returns "core" for unknown classes so the writer never gets null. A test should pin four things: a class registered by a module maps to that module's id, a second registration keeps the first owner, unregistered classes map to "core", and ModuleNames holds each module's name.